The local search service has no way to open a result. The browser side gets hits back but cannot ask for the file to be opened or shown in its folder. Add that. Only files that the index actually holds may be opened, and any other id should simply fail. Also keep the rebuild call in line with the index's renamed rescan parameter.

Right now the service offers search, AI search, settings and RebuildAsync, but nothing that hands a file to the desktop. There is an IFileOpener with OpenAsync(path, reveal) that either opens the file or shows it selected in its folder. The service already holds an `_opener`, so I expose an OpenAsync(id, reveal) on the service. Passing a caller-supplied path straight through would let any string reach the opener. Instead I resolve the id through Index.TryGetIndexedPath. When that gives nothing, I return false without calling the opener, so only files the index holds can be opened. The result is a Task<bool> that passes the opener's answer through, and the caller can report failure.

RebuildAsync still asks the index for a rescan every time. The index's parameter is now named `rebuild` instead of `force`, so the call changes with it.

Tests with the RecordingOpener should pin down three things. An indexed id reaches the opener with the right path and reveal flag. An unknown or made-up id returns false. In that case the opener records no call.